When a ranking cell is expanded, it asks for the PvP party asynchronously. If the cell is collapsed, reopened, destroyed or reused for another user before the reply arrives, it still builds ship icons, sometimes for the wrong user. Only a reply that is still current should build icons.

Right now, `Open` in `RankingCell` calls `m_window.GetPvPPartyData` when the party isn't cached. The callback then calls `CreateShipIcon(party_cache.GetPvPParty(user_id))` with no checks. Several things can happen while the request is in flight. `Close` may already have run `DestroyShipIcon`. The cell may have been opened again, which sends a second request. The recycled cell may now hold a different `m_user_ranking_data`. The Unity object may have been destroyed. In any of these cases the stale callback puts icons on a cell that shouldn't show them, or shows them twice.

I'll keep an integer request serial on the cell. `Open` and `Close` both bump it, and the callback captures the value when it is created. The callback returns early if `this == null`, if the serial has changed, or if `m_user_ranking_data.user_id` no longer matches the captured `user_id`. The serial covers the close-then-reopen case even when the user stays the same. The user check is extra protection for a reused cell. A test should close a cell before its callback fires, or reopen it, and check that no icons are created. It should also check that an uninterrupted open still shows the party.